The test helper that answers modal boxes only ever clicks them shut with a single fixed answer. That is fine for message boxes, but it cannot drive a real dialog such as the login/sign-up form. There a test has to fill in fields and press buttons, and those buttons may open further message boxes of their own. Tests of the login and sign-up flows need a way to act on a particular modal form. Every other box should still be answered automatically, and the texts of all boxes should still be recorded in the order they opened.

Today AnswerModals runs a timer that, on each tick, looks through Application.OpenForms for the first visible modal form. It records that form's text along with AllTexts, sets DialogResult to the fixed answer, and breaks. There is no hook for the caller, so a dialog like frmLoginReg gets closed before a test can use it. Calling a handler directly inside the tick would not work either. The handler clicks buttons that open their own message boxes, and those run nested modal loops. The timer tick would still be executing, so nothing would answer them and the test would hang.

I am adding an optional Func<Form, bool> handle, placed before answer. Any existing callers that pass answer positionally will need a look. I am also keeping a set of forms already handled, so a form still open while its handler runs is not seen again. The tick should choose an unhandled modal form. Because it keeps the last match, nested boxes are probably found ahead of their owner. The tick records the form right away and then, through BeginInvoke, calls the handler. If the handler is absent or returns false, it sets DialogResult to answer. That way the tick returns before the handler runs, and later ticks can answer the boxes the handler opens. Tests should check that a sign-up then login through frmLoginReg works, and that a wrong code's error box turns up in the returned texts.